The tests check index detection only for tables that exist for the whole run. Nothing checks what happens when a table is created and then dropped mid-session. I want coverage that the index check and the table-info lookup report a dropped table correctly and do not return stale results.

Right now the test calls AutoCode.HasIndexs on "Orders", expecting true, and on "Logs", expecting false. Both tables are fixed in the test database, so the test never shows whether the lookup reflects the live schema. Each call gets a fresh DBSql(Cn), and some metadata caching may sit behind these helpers. If it does, a dropped table could still report an index. I haven't confirmed that caching exists, so the test should surface it either way.

I'll open a DBSql of my own and create a throwaway table "Dropped" with an int primary key. HasIndexs should return true for it. Then I drop the table, close the connection, and assert that HasIndexs now returns false. I also expect GetSqlServerTableInfo to throw for the missing table. The assertion uses Assert.Throws<Exception>, and xUnit requires an exact type match for that. I still need to check which exception type it really raises. A failed earlier assertion could leave the table behind, so cleanup on rerun is a risk to keep in mind.